The SQL Server data layer uses throwaway local names like `tt`, `pr`, `v` and `r` that say nothing about what they hold. This makes the code harder to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the loop that builds console default actions from rows, the code checks whether `list` already holds an entry with the row's `cda1DefaultActionID`. If it does, it fetches that entry into a variable named `tt` and adds `consoleDefaultActionStep` to its `ConsoleDefaultActionSteps`. The name `tt` hides the fact that this is the existing default action being grouped onto. I'll rename it to `defaultAction`. The lookup, the `Any` guard that makes the `FirstOrDefault` non-null, and the `else` branch all stay as they are.

The same cleanup runs through the neighbouring data-access code. Scalar results named `pr` become `scalar`. The `FactureInfo` query result `v` becomes `factureInfo`. The member purchase list `r` becomes `totalPrices`. These are purely local renames, so there is no risk to callers.

I'm not restructuring the lookup, for example by replacing the double scan with a single `FirstOrDefault` and a null check. That would change more than naming. Existing tests should pass unchanged. At most, a test could pin down that steps sharing a default action ID end up grouped under one entry.